The UIP hosting device-access code is hard to read and maintain. Its members have single-letter names such as n, o, p, l, h, e and g, so a line like `Contains(h)` or `o.RootNodeId` says nothing about what it touches. Reviewers cannot tell the trace source from the activity manager or the call context without looking up the declaration. The write-path comments even refer to "h", "e" and "g". Please give these members descriptive names across the whole class, and keep every trace message, path and written value exactly as it is now.

The code in this part of DeviceAccessUip does real work through members whose names are unclear. BeginRead and BeginWrite trace failures through `n`, and CancelRead traces its start and its unknown-result rejection through `n` as well. CaToEs turns a WriteSpecifier into an EmrSpecWrite. It picks the attribute by checking whether the node path contains `h` or `e`, and in either case it converts the value to single precision. It falls back to "UnscaledValue" otherwise and has a separate branch for bool values on paths ending in "|Bit". It then builds "/Objects/DeviceSet/<id>/" plus Online or Offline plus `g` plus the node path, and passes `o.RootNodeId` and `p` into the specifier. The code is correct but cannot be read without jumping to the declarations, and the comments repeat the opaque letters.

I want names that say what each member is. `n` is the trace source, so it becomes `trace`. `o` is the activity manager that owns RootNodeId and BeginTransfer, so it becomes `activityManager`. `p` is the call context, so it becomes `callContext`. `l` is the logger used by the exit-lock code, so it becomes `logger`. The three strings in CaToEs become `_ViewMax`, `_ViewMin` and `_NonEditPath`. The existing comment already gives "/Online" as the example segment, so the path segment is probably "/NonEdit". The two attribute strings are probably the ViewMax and ViewMin attribute names, because they double as `emrWriteValue`. I still need to confirm their values at the declaration before I rewrite the comments to match.

Only the names change; the values stay exactly as they are. I could leave the fields alone and add comments, but every use site would stay unreadable, and the other partial files of this class use the same members. I could also inline the literals in CaToEs. But the same non-edit segment is probably needed by the read side's device path too, so a named constant is the better fit. A rename has to happen everywhere at once: the declarations, this file, the exit-lock file, which uses `n`, `o`, `p` and `l`, and the transfer file. Any partial that keeps an old name will fail to compile, so I will build the whole project and search for stray single-letter uses.

The edge cases are all about keeping behaviour identical. The ViewMax check stays ahead of the ViewMin check, so a path that somehow contains both still resolves to ViewMax. Both checks remain substring matches, not suffix matches. The bool "|Bit" branch only runs when neither substring is present. A null ConnectedDeviceSystemId still yields "/Objects/DeviceSet/" with nothing after it. Trace categories and message texts, including the double space in "UIP Hosting -  DoCancelRead", must stay exactly the same, because log consumers may match on them.

Some of the other files are also moving at the same time. The usings are being reorganised, a new partial file holds the read and write internals, and BeginTransfer now passes a no-op callback to the activity manager. That last one is a behavioural change in the transfer file, not in this file, so I will keep it out of my reasoning here beyond making sure the names agree.

Tests should pin down CaToEs output through BeginWrite. A path containing the ViewMax name should give that attribute with a float value, and the same holds for ViewMin. Any other path should give "UnscaledValue". A device id of 7 with UseOnline true should produce "/Objects/DeviceSet/7/Online" followed by the non-edit segment and the node path. The specifier should carry the activity manager's RootNodeId and the call context. CancelRead with a foreign IAsyncResult should still throw FdiUnexpectedErrorException.